Panels with row instances misbehave in two ways. After the first row is exported, the request still points at that row's identificator, so later siblings are processed under the wrong container. Also, the Min/Max/Exact required-field rules only look at fields under the panel's own container identificator, not at the rows. Both should reflect the data that is actually in the panel's rows.

In the single-row export branch, the code takes the first row instance, names it PanelRowName and sets request.ContainerIdentificator to a new FieldIdentificator built from that row's RowInstanceID. It never puts the caller's value back. The comment even says only the repeating branch restores it. So every later sibling, and the caller, sees the row's identificator instead of the panel's container. I'll save the outer identificator before the switch and restore it once the row's XML node has been appended. That matches what the repeating branch already does. It also keeps the request's state balanced, which is better than asking downstream code to re-derive the context.

For the required-field count, the loop calls IsEmpty on each InputField against request.ContainerIdentificator. Field data lives per row, so that check probably never sees the values the user entered. I'll fetch the rows with GetRows(request.Model, request.ContainerIdentificator), falling back to an empty sequence when it returns null. A field then counts once if any row has data for it. This keeps the comment's example true: with MinRequiredFields 2 and only one non-empty input field, validation fails. It also avoids counting the same field twice across rows. With no rows, nothing counts.

Tests should cover two things. First, a panel followed by a sibling exports that sibling under the original container. Second, Min, Max and Exact counts come out right across one row and several rows, including a field filled in two rows counting once and a panel with no rows.